The stone monster enemy script is hard to read and maintain. Every component access goes through a verbose type-lookup-and-cast pattern. Plain float comparisons are cluttered with double casts. Simple assignments, such as setting a colour channel to 1 or a knockback velocity to 12, are routed through throwaway integer locals. Anyone tweaking the animation thresholds, the hurt flash or the knockback has to dig through this noise. The script should read like ordinary, idiomatic Unity C#. Its gameplay behaviour must stay exactly the same: movement, sprite animation, damage flash, knockback, drops and revival. The same tidy-up is being applied to the other enemy scripts.

What the script does today is simple, but it is buried in noise. `Update` pushes the Rigidbody toward the target. It picks a facing direction from the sign of the x and z velocity beyond ±0.5. It cycles textures as `counter` passes 0, 1, 2, 3 and resets the counter past 4. It falls back to an idle texture when the velocity is zero. Once the material's green channel is no longer 1 and `colorCounter` exceeds 0.25, it restores the colour to white. `takeDamage` plays the hurt sound, tints the material, reduces health, and destroys the monster when health runs out, possibly dropping a heart. The collision and trigger handlers revive a dormant monster, and the trigger also applies a knockback of 12 away from whichever side the weapon came from. Every one of these steps fetches components with `GetComponent(typeof(...)) as ...` and widens operands to double before comparing.

The rewrite is purely mechanical. I'll use the generic `GetComponent<Rigidbody>()`, `GetComponent<Renderer>()` and `GetComponent<AudioSource>()`. I'll drop the `(double)` casts, and I'll assign literal values directly instead of going through `num`, `num2` and similar locals. In `takeDamage` the local holding the `Random.Range(1, 4)` roll is currently called `num`, which says nothing. I'll rename it to `random` so the heart-drop check reads clearly.

I'm deliberately keeping the scope narrow. The code invites bigger changes: caching the Rigidbody and Renderer in `Start`, folding the four near-identical direction blocks into one table-driven routine, and collapsing the three separate read-modify-write steps on the colour into a single assignment. All of those are reasonable, but they change structure, not just spelling. They would make this harder to review as behaviour-preserving, so I'll leave the `if` chains and the triple colour writes in their existing shape. The other enemy scripts, such as `slider`, get the same treatment. There the constructor's `Math.Floor` of `2f` becomes plain `health = 2`, so the whole set stays consistent.

The part that needs care is the numerics. Removing a double cast is only safe if every comparison gives the same answer in float. The variable side was already a float widened to double. The constants 0.5f, 0.25f and the small integers 0 to 4 and 1 are all exactly representable in both types. Float-to-double widening is exact, so each comparison keeps its result. In the trigger, `transform.position.x - 0.25f` was computed in float before being widened, so comparing in float changes nothing there either. The colour channels and the velocity components take int literals converted to float, which gives the same values the `(float)num` casts produced. The negated comparisons such as `!(counter <= 4)` must keep their exact form, including NaN behaviour, so I won't flip them into `>`.

Nothing outside this file should need to change. The public fields, coroutine signatures and method names are untouched. Still, the prefabs referencing this component deserve a quick look to confirm they load without complaints after the edit.

For verification, a play-mode test should pin down the observable behaviour. The sprite switches at the same `counter` boundaries for each of the four directions. The idle texture follows the last `direction` when the monster stops. The hurt tint of (1, 0.5, 0.5) reverts to white after 0.25 seconds. A weapon hitting from the left sets x velocity to 12, and the other sides get ±12 on the matching axis. A hit on a dormant monster makes it non-kinematic and alive after half a second.